Adding an Atlas server to the licensing app's config.xml fails when the entry is given as just host and port. Entries without a web-service flag cause an index error instead of being treated as ordinary net.tcp servers. Two-part host:port entries should be accepted as non-web-service servers. They should be checked for duplicates the same way as full entries and written with webService set to false.

The method that adds a server takes newServer as a split array and reads newServer[0] for the name, newServer[1] for the port and newServer[2] for the web-service flag. It reads index 2 in two places: in the duplicate test, which compares against each existing Server element's webService attribute, and when building the new element's webService attribute. When the caller passes only host and port, the array has two elements and whichever of those reads runs throws; the duplicate test reaches index 2 only for an existing Server whose name and port match. A bare host:port is how a net.tcp server is naturally written, so this form needs to work.

I'll compute one local webService value up front. It takes newServer[2] when the array is longer than 2 and otherwise false.ToString(), which gives "False". Both the duplicate comparison and the attribute then use that local. Because both sides of the comparison are lowercased and the attribute is written as "true" or "false" lowercase, "False" still matches an existing "false" entry. The normalization through Equals("true") stays as it is. I'm not touching the name or port handling, so a one-element array would still fail at newServer[1]. That case is outside this task.

A test should add "host:port" twice and check that exactly one Server element exists, with webService="false". It should also check that "host:port" followed by "host:port:false" is treated as a duplicate.